The mrpack installer has some needless duplication in its download loop, and it should be tidied up without changing behaviour. The progress label for each file, "下载整合包文件 i/n · name", is built by the same interpolated string in two places: once for the initial report and again inside the per-chunk progress callback. The installer also carries its own private helper for quietly deleting a leftover ".part" file, and ModpackService already has the same helper. The duplicates can drift apart over time. The installer should reuse one label and one cleanup helper while keeping its messages and error handling exactly as they are today.

Today, for each file in the index, MrpackInstaller computes the percent and reports a ModpackProgress whose message is an interpolated string with the index, count and file name. It then hands api.DownloadFileAsync a Progress callback that rebuilds that same string on every byte-progress update. The text only depends on i, files.Count and dest, and none of those change inside the iteration. So I can build it once into a local label and capture that in the lambda. That gives one source of truth for the wording, and the string is no longer rebuilt on each chunk report. The captured i and dest are per-iteration locals in the loop body, so capturing label behaves the same as the current capture.

The other duplication is TryDelete. The installer has a private static copy that wraps File.Exists and File.Delete in a swallowing try/catch. ModpackService has a private one with the same body, apart from a comment in the catch. Instead of keeping two copies, I'll raise ModpackService.TryDelete from private to internal and call it from both failure paths: the path where every download attempt failed, and the path where MatchesAsync rejects size, SHA1 or SHA512. Then the local copy can go. I'm not moving it into a new shared utility class, because a single internal method on the service that already owns it is the smallest change. MrpackInstaller is already internal in the same assembly, so the visibility change is enough.

Nothing observable should change. Messages, exceptions and cleanup of the .part file all stay the same. A test worth having feeds a mismatched hash and checks two things: that the .part file is gone, and that the InvalidOperationException text is unchanged. Another test captures progress reports during a download and checks that the initial report and the chunked reports carry the same label.